Nearly every UI test class in the test project carries its own copy of a helper that finds a control by name. Several classes also carry a helper that simulates a click on a grid cell's content. The click copies differ. Some pump the message loop afterwards and some don't. One takes its arguments as column then row, while the others take row then column. A test author can't rely on any one of them. We want one shared way to find controls and click grid cells, with one argument order and the same behaviour in every test class.

In this test class, `Find` looks up a control with `Controls.Find(name, True)` and takes the first match of the requested type. `ContentClick` reflects into the non-public `OnCellContentClick` of `DataGridView` and invokes it with a `DataGridViewCellEventArgs` built from the column's index and the row. Unlike the click helpers in the other classes, it does not call `Application.DoEvents()` afterwards. Other test classes have `ClickCell` variants that do pump messages. The one in the option/obligation tests takes column before row. The cause is plain copy-paste drift.

I'll put `Find` and `ClickCell` once in the shared `HostStart` module, next to the existing helpers such as `Own` and `ListedIds`. Each class then drops its private copies and calls the module functions directly. I'm choosing row-then-column because most existing copies already use that order, so only the option/obligation class needs its call sites reordered. I'm keeping `DoEvents` in the shared version because most copies have it, and it lets handlers that post work finish before the assertions run. For this class, that means its two clicks now also pump messages. The clicks are the filtered `colAuswahl` selection inside the dialog callback and the `colDelete` removal in the grid. These should still pass, since the row-count and database assertions come after the handler has run.

Other things to check: each class must stop declaring its own `Find` or `ClickCell`, so that no private member shadows the module function. The `BindingFlags` imports that only those helpers used may become unused. No new tests are needed. What matters is that the existing suites behave the same with the shared helpers. The clearest cases are this class's assignment and deletion flows, and the option/obligation tests whose argument order flips.